The bool-to-visibility converter in MeldeBex.View.Converters names its result variable "visiblity", a misspelling that makes the code harder to read and search. The name should be spelled correctly, and the converter's behaviour must stay exactly as it is.

In Convert, a local Visibility starts as Collapsed. With the "discoverycomplete" or "not" parameter, it becomes Visible when the value is a non-null false. Without those parameters, it becomes Visible when the value is a non-null true. The local is misspelled "visiblity" in its declaration, in both assignments and in the return. The fix is purely a rename to "visibility". Reworking the branches or the casting would be a behaviour change, and the existing comment about null and non-bool values should still describe the code afterwards.

The variable is local, so nothing outside Convert depends on the name. ConvertBack and the parameter handling need no change. Similar spellings in the other converters probably deserve a quick look, though I will not assume any exist. A test should pin the current mapping: true and false, each with and without "not", plus null collapsing in both modes.